The calibration flow has no coverage for the case where a live smart glove is connected but no suit is. The glove calibration should still run in that case. After the countdown, each glove sensor's alignment should be turned about the vertical axis so that a right-hand glove points along -X. The countdown should also finish. Without a test, a regression could leave glove-only users uncalibrated without anyone noticing.

The existing tests in this class start the studio, set up a poser and tick the player. The one just above checks that the suit requests issued during calibration include command 0x40. None of them cover a glove-only setup. I want a test that builds a `SmartGloves` with `IsLive` set, `right` true and no sensors. Its `BoneBase` is copied from a small arm/hand hierarchy and it has a single identity rotation alignment. The test injects the glove into the poser's private `liveGloves` data source through `Scene.Get`. This is probably the least intrusive route, since it avoids adding a public setter only for testing.

`StartAPose` probably posts its countdown work to the current synchronization context. So I swap in `Player.Context` for the call, restore the runner's context afterwards, and then tick the player twenty times at 0.25. That runs well past the 0.1 countdown. The assertions should pin the observable outcome: forward rotated by the first alignment comes out with x at -1 and z at 0, to four decimals, and `countingDown` is false. The test then calls `Player.Reset` so later tests start clean. I leave the y component unchecked because the rotation is meant to be about the vertical only. A left glove would need the opposite heading, which this test does not exercise.